The vendor/restaurant details screen checks whether the restaurant is a favorite only once, when it first loads. If the user logs in or out while the screen is open, the favorite indicator goes stale. It keeps showing the previous user's state, or no favorite at all after login. The screen should refresh the favorite status whenever the current user changes, so the indicator always matches whoever is signed in.

Right now the load routine fetches restaurant details and hours. Then, only when IsUserLoggedIn is true, it calls ApiClient.GetFavoriteLocationsAsync and sets IsFavorite by matching _restaurantId. Nothing runs that check again later. If the user changes after load, IsFavorite stays at whatever it was. There is also a second gap: when the user logs out, the old code never resets the flag to false, because it simply skips the block.

I'll pull the favorite check into its own async method. It sets IsFavorite to false when nobody is logged in and otherwise to the result of the API lookup. It returns CommandSucceeded so it fits RunSafeAsync. Load awaits it directly. In the constructor I subscribe to StateChangedMessage, filter on nameof(IStateManager.CurrentUser), and fire the refresh through RunSafeAsync so errors go through the usual handling. I'd rather react to the state message than re-run the whole load, because only the favorite depends on the user.

The refresh is fire-and-forget, so it could overlap with a load still in progress. Both write IsFavorite, and the later result wins, which is acceptable. It still needs a look whether Subscribe unsubscribes when the view model is disposed. Tests should check two things: a CurrentUser change triggers a favorites fetch when logged in, and a logout clears IsFavorite without calling the API.